The FRCC tool's code is cluttered with redundant casts and conversions. Examples are explicit object casts on values that box anyway, casts to a type a value already has, and Convert calls on ints. This makes routine edits harder to read. The cleanup should change no behaviour.

In the loop that turns a key into a field value, each branch on pArcInfoItemEdit.Type wraps its result in an explicit (object) cast before assigning it to oFieldValue. The float branch also carries extra parentheses around float.Parse. oFieldValue is probably declared as object, since the casts only make sense if it is, so the assignment boxes the value implicitly. The casts add nothing. Dropping them leaves the boxed runtime types unchanged: int for the Number and Integer types, the double that System.Math.Round returns for Float, and string for Character. The try/catch still skips the row when parsing fails. I am not changing which parser each item type uses.

The same cleanup applies elsewhere in the tool. That covers object casts on cell sizes and extents passed by ref, casts to IGeoDataset and FRCCComponents, Convert.ToInt32 on string lengths, a split declaration of iPos, and the unclear bool_Renamed name. A test should pin that each item type still writes a value of the same runtime type and rounding, and that an unparsable key leaves the row untouched.